When the game logs in and the server reports a building upgrade whose end time has already passed, the upgrade should count as finished. The building should show its new level and no pending action should remain. This matters because players who come back after an upgrade ran out should not see stale timers.

The new test in CityTests seeds the server world's svr_action_list with one action. Its basic array has start 1700000000, duration 60 and end 1700000060, so the end time is long gone. Its param is [3, 3, 3]. After opening the CommonBuilding for slot 3, the test expects the text "House Lv.3" and an empty action list. I infer that the login path probably keeps such an expired action as running today, or fails to apply its result, so the building stays at the old level. I still need to check how the client compares action end times with the current time at login and where finished actions are applied.

The fix belongs in the login handling of the action list. Actions that are already over should be completed there, not only when a timer ticks later. This probably also covers training and revival. The other test files now finish training and revival with gems and expect troop counts and hero state to update. The test pins down two things: the building's new level is visible, and Actions(game) holds nothing.